The config writer in ExtOBConfigParser tracks whether a device line has been written yet with a separate boolean alongside the last device name. That extra state is redundant and makes the loop harder to follow. I want it simplified, with the generated file staying exactly the same.

In the write loop, the device line is emitted when `deviceWritten` is false or when `lastDevice` differs from `items.Groups[1].Value`. But `lastDevice` starts as null, and a regex group's `Value` is never null (an unmatched or empty group gives an empty string). So on the first entry `lastDevice != items.Groups[1].Value` already holds, and the boolean adds nothing. After that first entry both variables are set together, so the flag stays true and only the name comparison matters. I am dropping the flag and relying on the null start of `lastDevice` alone. The existing comment about writing a device line first and on every change still describes the behaviour.

The output must not change. A test should check three things: the first entry gets a `:D,` line, consecutive entries for the same device share one device line, and a change of device writes a new one. It should also cover a first entry whose device group captures an empty string. That entry should still get a device line.